On the restaurant table map, a table whose reservation has been marked as attended ("Atendida") before the reserved start time does not show as occupied. The guests are seated at it. Staff need the map to show that table as "Ocupada" once its guests are checked in, so no one seats someone else there.

The existing restaurant test makes a reservation, checks that its alert appears, and checks that an overlapping booking is refused with "ya tiene una reserva vigente en el turno". It never looks at what happens after the reservation is checked in. The map probably decides occupancy only from open orders, or from reservations whose start time has passed. That would leave an attended booking that starts in the future showing as free. The car wash has the same kind of gap: a vehicle that has just been received, with its inventory not yet confirmed, does not yet hold its bay. I am fixing both so that the early, checked-in state counts as holding the spot. I am not waiting for the later step or for the clock.

The occupancy logic for the map still needs a look. It should treat an attended reservation as making its table busy regardless of the start time. I am extending the existing test rather than adding a new one. Once the overlap check has passed, it loads the single reservation with IgnoreQueryFilters and posts status "Atendida" to the ReservationStatus handler with the reservation's id and version. It then asserts that the map contains the danger pill reading "Ocupada". I am renaming the test to describe that extra behaviour.